The weight group controllers still decrypt the encrypted WeightGroupNo query-string value with the old Welvidex URL routine. Other controllers are moving to the Celtic routine. This page should decrypt the same way, so links built by the new scheme open the right weight group.

Right now, after the lookups that use the posted weight group number, the action sets UniqueKey by passing the WeightGroupNo query-string value through _serviceUtil.getWelvidexDecryptionForUrl. Only the button logic after that point uses UniqueKey. If an encrypted link was produced with the Celtic scheme, the Welvidex call probably yields nothing usable. The action then falls into the UniqueKey.Trim() == "" branch, or picks the wrong key. Sibling controllers are switching their WeightGroupNo, QueryString and report-path reads to getCelticDecryptionForUrl. So I make the same one-call swap here rather than adding a fallback that tries both, because a fallback would leave two formats alive.

The empty check calls Trim() on the result, so I still need to confirm that getCelticDecryptionForUrl returns an empty string, not null, for a missing parameter. While I'm in the file I also drop the ActivateAccount, Dao and RuleEngine usings, which look unused; a build will confirm that. A test should check two things: a Celtic-encrypted WeightGroupNo gives back the original number, and an absent parameter reaches the empty-key branch.